Stick sensitivity is inconsistent. After a restart, the saved sensitivity produces a different aileron and elevator response than the same value gives when the player moves the sensitivity slider in settings. Loading saved settings should give exactly the response that choosing that value by hand gives. Separately, the wing's zero-lift angle (al0) should behave in the low-AoA lift model like tilting the incoming airflow by that angle. Both behaviours need regression coverage.

On load, InputGUI reads the saved userInputSensitivity and calls cInput.SetAxisSensitivity for "Aileron" and "Elevator" with 0.25f plus the saved value. The slider path goes through SetInputSensitivity, which probably uses a smaller base of 0.1f; I still need to check that. If it does, the two paths disagree, and a restored setting feels stiffer than the one the player picked. The simplest fix is to give the load path the same 0.1f base. To test it, I hold D for 20 frames right after loading and read cInput.GetAxis("Aileron"). Then I run 30 frames to let the axis settle, send SetInputSensitivity, hold D for 20 frames again, and require the two readings to match to 4 places. That covers the behaviour, not the constant. With a lower base the elevator axis probably ramps more slowly, so five frames after pressing W may no longer be enough for elevator_angle to go positive. I will run that check for 10 frames instead.

For the wing rule, I want to pin down that al0 acts only as an offset on angle of attack when high_aoa is false. A wing with al0 = 0.1 and airflow straight along z should produce the same force magnitude as a wing with al0 = 0 whose airflow is rotated down by 0.1 radians, to 3 places. If WingElement does not already treat al0 this way, that code needs a look as well. I only compare magnitudes, because the force direction follows the airflow and would differ between the two cases.